The ActiveX wrapper class in the AxTwainControlAxLib namespace is cluttered with redundant casts and throwaway temporaries: a property getter double-casts the picture it returns, several methods assign the ocx call result to a local only to return it, and the PDF-saving method builds several intermediate variables just to invoke SavePDF by reflection. This makes the wrapper harder to read and maintain. I want these members tidied so that each one expresses its intent directly, with no change in behavior, exceptions or return values.

Today the Picture getter casts the ocx.Picture value to object and then casts the result of AxHost.GetPictureFromIPicture to System.Drawing.Image, even though that helper already returns an Image and takes an object parameter. BarcodeGetProperty and both GetImage overloads store the ocx result in locals named p0 or p1 and return them on the next line. The SavePDF helper copies args into args1, stores the interface type and MethodInfo in locals, and then calls Invoke. None of these temporaries adds meaning or handling, and together they make the wrapper noisy.

I keep every guard as it is: each member still throws AxHost.InvalidActiveXStateException with the same name and invoke kind when ocx is null. I drop the casts in the Picture getter and return the helper result directly. For the three methods, I return the ocx call inline. For SavePDF, I keep reflection rather than calling the method on the interface directly, because the code clearly routes through GetMethod("SavePDF") on purpose, probably to handle the optional second argument that it fills with an empty string. So I chain typeof(TwainControlAxLib.ITwainControl).GetMethod("SavePDF").Invoke(this.ocx, args) and keep the same args array.

The edge cases stay unchanged. A missing method still gives a null reference at the same point, and exceptions from Invoke still come wrapped as before. No callers should need updating because no signatures change. Tests should confirm that the null-ocx guards still throw, that GetImage with and without a timeout returns the control's boolean, and that SavePDF still reaches the control with the file name and an empty second argument.